The enemy spawn manager has two problems. Enemy types are passed around as bare numbers (0 to 7) when pools are sized and when tutorial enemies spawn, so it is hard to tell which number means which enemy, and easy to pick the wrong one. Also, random edge spawn positions use a hard-coded -50 as the lower bound instead of the arena's spawn distance, so enemies may not spread evenly along an edge if that distance changes. Enemy types should be referred to by name, and spawns should cover each edge evenly, with no change to pool sizes or tutorial behaviour.

createPools sizes one pool per enemy type by calling asLevelManagerScript.getEnemyCount with a bare index. It asks for indexes 0 through 6 for the seven regular types and adds one spare slot to each. Index 7 is used for the ship pool, which is only created when IsShipLevel() is true and gets no spare slot. The tutorial loop calls spawnEnemy(0, true) for each of its first 8 turns, then waits a random 3.00 to 5.50 seconds. In every one of these calls the meaning of the number lives only in the reader's head, or in the order of the prefab fields e1Prefab through e7Prefab and shipPrefab.

I'm replacing the bare numbers with the named ENEMY_IDS values, mapping them by position. 0 becomes CLASSIC1, 1 becomes CLASSIC2, 2 becomes AIRPLANEMG, 3 becomes ROCKETPLANE, 4 becomes DRONECOPTER, 5 becomes MIRAGEPLANE, 6 becomes COPTER and 7 becomes SHIP. Index 5 is odd: it feeds the EnemyBomberScript pool through e6Prefab, yet its name is MIRAGEPLANE. It is unclear why the name differs, so I'll keep the positional mapping and not rename anything. Before I rely on this, I need to check that each ENEMY_IDS member has the same underlying value as the literal it replaces. I also need to check that getEnemyCount and spawnEnemy accept that type, either directly or through a conversion the compiler allows. If the names are enum members and the parameters are ints, this won't compile without a cast. In that case I'd widen the parameter types rather than scatter casts through the calls. Nothing else in the file should need to change, but other callers that still pass raw ints need a look.

The spawn-position helper picks an edge from cPos. Below 5, it puts the enemy at z = ±COMMON_SPAWN_POINT and randomizes x. Otherwise it puts the enemy at x = ±COMMON_SPAWN_POINT and randomizes z. Height is -1.2 in both cases. The randomized axis currently draws from Random.Range(-50f, COMMON_SPAWN_POINT). The lower bound is a literal while the upper bound and the fixed edge both follow the constant. If COMMON_SPAWN_POINT is not 50, the range along the edge is lopsided. It either falls short of one corner or reaches past the square the other coordinate defines. Using -COMMON_SPAWN_POINT makes both bounds follow the one constant, so the range stays centred on zero and matches the edge distance.

I considered adding a separate lower-bound constant. That would keep the two bounds free to drift apart, and nothing in the surrounding code suggests the arena is meant to be asymmetric. Mirroring the existing constant is the simplest choice that matches how the fixed edge is already placed.

Edge cases: if COMMON_SPAWN_POINT is already 50, the spawn change has no visible effect and only guards against future edits. If it were negative, the bounds would swap. The float overload of Random.Range includes both ends, so either order still yields a value between them, but a negative spawn distance would be strange anyway. The pool sizes and the ship-level condition stay the same: still +1 for regular types and no extra slot for ships. The only thing that changes is how each index is written.

A test should confirm that each pool is created with the same size as before for a level with known per-type counts, including the ship pool appearing only on ship levels. It should confirm that the tutorial still spawns the classic-1 type. It should also sample many spawn positions and check that the free coordinate always falls within [-COMMON_SPAWN_POINT, COMMON_SPAWN_POINT], that values appear on both sides of zero, and that the fixed coordinate is exactly ±COMMON_SPAWN_POINT.